The method that renders subtitles into the HTML output wraps every access to its paragraph data in a redundant cast, which makes it hard to read. I want it cleaned up to access the subtitle's paragraph data directly while producing exactly the same HTML.

Right now `SubTitleItem(SubTitleItem itemTitle)` walks `ParagraphData`. For each element whose runtime type name equals "FB2Library.Elements.SimpleText" and whose trimmed string is not empty, it appends a bold paragraph framed by `<br>` tags to `txtAll`. Every one of those accesses first casts `itemTitle` to `ParagraphItem`, even though the parameter is already typed as `SubTitleItem`. That conversion compiles, and the library probably has `SubTitleItem` derive from `ParagraphItem`. If so, the cast adds nothing but noise, so I am dropping it and reading `itemTitle.ParagraphData` directly. I still need to confirm that `ParagraphData` is reachable on `SubTitleItem` without the cast.

I could pull the cast into a local variable instead. But if the member is inherited, direct access is simpler and reads the same. I am deliberately keeping the string-based type comparison, the empty-text filter and the output markup as they are, so behaviour does not change. A test should render a subtitle that holds non-empty text, whitespace-only text and a non-text element, and check that only the non-empty text appears, bolded, in the same markup as before.